The DLC button script has some clutter in how it builds its keys and file names. The PlayerPrefs entry that stores a download's size is built as an empty string joined to dlcUrl. It is written that way when the size is saved, when it is read back, and in the debug print. The Dropbox filename logic also copies dlcUrl into a throwaway local before splitting it. These add noise and make the code harder to read. Please simplify them. The stored keys, the resolved file paths and the size check must stay exactly as they are.

Right now, when the size of a download is saved, the key passed to PlayerPrefs.SetString is string.Empty concatenated with dlcUrl. checkFileSize reads that key back the same way, both to parse the long and inside the print call. Concatenating an empty string with a string gives a value equal to dlcUrl, so the prefix does nothing. It only makes a reader wonder whether the key is meant to carry some namespace. In both Dropbox branches, the one that sets filename and the one in getFilePath, the code assigns dlcUrl to a local called url and immediately splits that local on "?".

The fix is to use dlcUrl directly in all of these places. I am not going to introduce a helper that builds the key or a shared method for the Dropbox filename. That would be a larger restructuring than this cleanup needs, and the two Dropbox branches still go on to do different things. One sets a local filename and the other sets filePath from dlcPath.

There is one edge case to keep in mind. If dlcUrl is null, an empty string joined to null gives "", while passing dlcUrl directly passes null to PlayerPrefs, so behaviour could change there. In the Dropbox branches, null already fails on Split in both old and new forms. I expect dlcUrl is always set on a live button, but that is probably worth a quick look. For a valid URL, existing saved prefs keep the same key, so no migration is needed. A test should confirm that a size stored before the change is still found by checkFileSize, and that getFilePath returns the same path for a Dropbox URL with a query string.